The settings list shows each manufacturer's ribbon panel by name only, with no way to show the manufacturer's logo. The manufacturer data should also carry the logo's location, so the settings can display a logo next to each manufacturer.

ManufacturerData currently holds ManufacturerGuid, ManufacturerName and IsVisible, which defaults to true. There is nowhere to keep a logo, so the settings UI can only list names. I'll add a ManufacturerLogoUrl string property and leave the other fields and the IsVisible default unchanged. It stays a plain nullable string with no default, so existing data without a logo still loads, and consumers probably need to treat a null or empty value as "no logo". I'm storing a URL rather than image bytes because the logo is presumably served from the cloud and should be loaded lazily.

OperationSwitchInfo appears to be moving into the RenriRix.Data.Cloud namespace, so I'll drop it here and import that namespace. Two of the DalneNex.Connect.Common files need the same using. I still need to check every reference to OperationSwitchInfo and confirm that the cloud version keeps FeatureKey, ModuleKey and OperationData. A test should check that ManufacturerLogoUrl round-trips through serialization and that a manufacturer without a logo still deserializes with IsVisible true.